The nanny-and-food-pack store test changes global state and only partly restores it. It resets the coin balance to 120 and changes the animal's food counts, and leaves both that way afterwards. Later tests then start from polluted state. The test should leave coins and food amounts exactly as it found them.

Right now the test closes any open message, calls SetCoins(120), and saves the nanny flag from Profile.Instance.AnimalInfoSettings so the finally block can restore it. The finally block also turns off StandInStore.PayNextPurchases and closes messages again. Coins are never put back, though. The food entries the purchases touch are left changed too, even though the test keeps a `before` array of values that line up with `foods`. Any test that runs after this one and reads Account.TamabuksCount or Animal food levels can then fail depending on the order tests run in.

I'll read the current balance from Account.TamabuksCount before SetCoins(120) runs, and restore it in the finally block with SetCoins. I'll also loop over `foods` and write each `before[i]` back into Animal. That way the cleanup also runs when an assertion throws partway through. It still needs a check that `before` is filled before anything in the try block can fail, and that SetCoins sets an absolute value rather than adding to the balance.